Multiplying a column vector by another vector currently always gives a 1x1 dot product: it requires equal lengths and writes only result[0, 0]. A column times a row should give the full outer-product matrix, so vector orientation produces the mathematically correct result.

Right now `AssignerMultiplyMatrixCore` sees that `value` exposes a `double[]` through `IComposite<double[]>` and goes straight to the dot-product path. That path checks `Base.Length == cast_value.Base.Length` and assigns only `result[0, 0]`. It never looks at `_transpose`, so a column times a row is treated like a row times a column. I read a non-transposed instance as a column, which means that case should be the outer product. I'll branch on `_transpose`. The transposed case keeps the existing dot-product code unchanged.

For the column case, I cast `result` to `IComposite<double[,]>`. When that cast succeeds, I hand the raw arrays to `ArrayCalculator.SetterMultiplyMatrixV`. When it fails, control falls past both branches to the general code below, which probably still handles it. I still need to check that this fallback gives an outer product and not a wrong result. The equal-length check must not apply to the outer product. I also need to confirm whether `SetterMultiplyMatrixV` checks that the result is `Base.Length` by the value's length.

Tests should pin down three things:
- A length-3 column times a length-2 row fills a 3x2 result with the products.
- A row times a column still yields one dot product.
- Mismatched lengths still fail in the dot-product case.